The alternative weapon set has no weapon of its own. Putting on a weapon while that set is in hand just replaces the main weapon, so quick-swapping never switches between two different weapons. A weapon put on while the alternative set is in hand should belong to that set. Swapping should then bring it out, and swapping back should restore the main weapon.

Right now the equip path stores every item in `_equips` under its slot name, `_itemData._eSlots.ToString()`. Any weapon therefore lands on the single "Weapon" key and overwrites the one before. `Handle_EquippedWeaponry` in PlayerCombat scans the dictionary values and treats the second `ScriptableWeapon` it finds as the alternative. With one key per slot, that second weapon can never exist. The scan also leans on dictionary order to decide which weapon is the main one.

I will store a weapon put on while `_useHeavyShield` is true under its own `_altWeaponKey`. Its `_slot` stays `Weapon`, because the held object and the sync struct are indexed by slot. I rejected adding a new enum slot: the sync struct is indexed by `(int)ItemEquipType`, so every slot-indexed array would probably need a look.

`Handle_EquippedWeaponry` should then fetch each set by key and read the weapon in hand from the synced slot. On quick swap, the new set's weapon has to be re-equipped. If the alternative set has no weapon, nothing is re-equipped and the main weapon stays in hand.

Tests should equip real items through the inventory, which means the bow must be registered as an item. They should assert which weapon is in hand across repeated swaps.